Some cities in the weather city picker look up the same weather code as a different city. Picking one of them silently shows the other city's forecast. Every listed city should resolve to a code of its own, so the forecast matches the place the user chose.

The weather lookup is a long switch in CityToCode that maps each city name to a numeric string. Two entries look wrong. 晋城市 returns "95", even though the case just before it returns "93" and "94" seems to be the free slot. 崇左市 returns "28", far outside its neighbours, which sit around "342". Both are probably copies of a code that another city already owns. Changing them to "94" and "343" keeps each one in step with its neighbours, but I still need to confirm those values against the code list the forecast source uses.

Fixing the two values alone would not stop the same slip from happening again in a switch this size. I also want a test that walks every province from Init and every city from ChangeCityArray, then records which city first claimed each code. Cities that return an empty code get skipped. The test keys on the code and compares city names, so a name that appears under more than one province does not fail it. The failure message should name both cities so the clash is easy to find.